When the recurring credit card payment preview fails because the remote call throws, the import payments wizard page stays in its busy/processing state permanently. It should leave the busy state whether the preview call succeeds or fails, so the page stays usable.

The work queued through ThreadingHelper.QueueWork calls IncrementProcessCount, then invokes PreviewCreditCardRecurringPayments through RemoteObjects.Invoke and assigns the result to PaymentInfos, and only then calls DecrementProcessCount. If the invoke throws, the decrement is skipped. The counter stays raised and IsProcessing remains true for the life of the page. The existing comment already names this weakness.

My fix is to wrap the invoke in try/finally with DecrementProcessCount in the finally block. I am not adding a catch, because I do not want to swallow or change how the exception travels. Whatever QueueWork currently does with a failure still happens. Only the bookkeeping gets fixed. On a throw, PaymentInfos keeps its previous value. I also update the comment. A test should make the remote call throw and check that IsProcessing goes back to false. It should also confirm that a successful call still sets PaymentInfos and clears the busy state.